The test project reads PDF text the same way in several places. A private helper in the invoice tests and an inline block in the formats test each open a stored PDF with iTextSharp and extract the first page. The extraction should live in one shared place so every test reads PDFs the same way.

The email test is also fragile. It picks the last mail file mentioning B001-45 and checks for the recipient, so an earlier run's file can satisfy it. It should prove that this call actually produced exactly one new mail to the expected address.

Right now the invoice tests carry a private `PdfText(token)` helper. It downloads the stored file through `ServiceFiles.Download(token).SaveTemporal()`, opens it with iTextSharp's `PdfReader`, extracts page 1 with `SimpleTextExtractionStrategy`, and closes the reader. The formats test has the same few lines inline. Two copies of the reading logic can drift. Both also pull iTextSharp usings into test classes that otherwise only care about assertions.

The shared `Db` helper class already holds cross-test utilities such as `Data(path)` and `Value(sql)`. A public static `Db.PdfText` there gives one definition, and the iTextSharp usings move with it while `Db` gains a `domain.files` using. I considered leaving the helper in the invoice tests and making it internal. But `Db` is already where tests go for shared plumbing, so it fits better than a new class. Every call site switches to `Db.PdfText`: the job test checking the F001-101 PDF, `GenerarPdfStoresThePrintedDocument`, and the formats test. The iTextSharp usings then drop out of both test files.

In `EnviarEmailSendsTheMailOrSaysThereIsNoAddress`, the current assertion takes `Last(x => x.Contains("B001-45"))` over every file in `FilesTests.MailFolder` and checks that it contains the address. The mail folder probably isn't cleared by `Reset()`, so leftover files from earlier runs or other tests can make the assertion pass even if this call sent nothing. "Last" over `Directory.GetFiles` order is not a reliable notion of newest either.

I'd rather count. A small local lambda counts files that mention B001-45 and have a `To: juan.perez@correo.example` header. I take the count before calling `EnviarEmail` and assert it is exactly one more afterward. This pins the header format rather than just the address appearing anywhere. It also asserts that the second call, for invoice 5 with no address, sends nothing matching. One edge case: if another test sends a B001-45 mail to the same address at the same moment in parallel, the count could jump. Those tests probably share a collection, but that still needs a look.

In the tests I'm touching, I leave the text assertions unchanged, such as the B001-45 header line and the P010 detail row. They should keep passing with the shared extractor because the extraction logic is identical.